Moving a document to a new number is done in two separate steps: first the header, then its rows. If the second step fails, the header carries the new number while its rows still point at the old one. Copying a document has a similar gap. If fewer rows are copied than the document was known to have, the new header is left behind, partly or fully empty. Loading a document whose D_Include is empty also fails with a parse error. Moves and copies should be all-or-nothing, and a document with no include value should read as 0.

In the move branch, the header update in Q7 renames D_No only if the target number is not already taken, and it runs in its own call to `c2db.ExecuteSqlUsingTransaction(Q7, null)`. Only when that returns exactly 1 is a second statement built and run in another call. That second statement repoints `AccDocumentDetail.FK_Document` to the new number. The two transactions are independent. So a failure or timeout on the detail update leaves a renamed header whose rows still reference the old D_No. After this, the code branches on `result == 0` from the detail update, presumably to handle a document with no rows.

I want the header and its rows to commit as one unit. The second parameter of `ExecuteSqlUsingTransaction`, which today is always null, looks like the place for follow-up statements. I plan to pass the detail update there, together with a condition on the first statement's count, `headers => headers == 1`. That keeps the old rule that rows move only when exactly one header moved, but now inside the same transaction. Nesting another call, or adding a compensating update afterwards, would leave the same window open. The returned count then probably includes the header. So I check `result >= 1` and subtract one before the existing `result == 0` branch, which keeps that branch meaning "no detail rows moved". I still need to confirm that the helper returns the summed count and rolls back when the predicate fails. The shift-and-insert path elsewhere relies on the same mechanism.

The copy branch inserts a new header, and later runs Q7 to copy the rows. Nothing compares the copied count with `bCCAM.rowCountOfDocument`. If another user deletes rows in between, or the insert fails, a header with too few rows or none at all remains. The simplest fix is to compensate right after that statement. When `result < bCCAM.rowCountOfDocument`, I delete the detail rows whose `DocumentModelId` is the new id, and then the header with that id. I do this through `AlterValue` with a parameter built from `long.Parse(newId)`. The rest of the method should still report the failure. The negative result of a failed copy also satisfies the `<` comparison, so it is cleaned up the same way.

While reading headers, `int.Parse(dr["D_Include"].ToString())` throws when the column is empty. I map an empty string to 0, and the list readers elsewhere need the same guard.

The test for copy should ask for two rows from a one-row source. It should expect the error reply, find no detail rows under the target number, and see the header count unchanged. For move, I would like a case showing that the header is not renamed when the detail update cannot commit. I also want to make sure that a successful move of a document with no rows still reaches the `result == 0` branch.